The media playback in this activity leaks and misbehaves. When a new audio file replaces the current one, the old player is only stopped and never released, and its position-polling timer keeps running alongside the new one. The asset file descriptor also stays open. If opening a file fails, the controls stay up with nothing behind them. Playback stopped in the background is only re-prepared on restart, not on every resume. The player is never released when the activity is destroyed. The reported audio session id is not a real one. Playback resources should be cleaned up properly, and the controls should reflect what can actually play.

Right now the stop handler calls mediaPlayer.Stop(), and the comment says OnRestart will prepare it again. OnRestart only runs after OnStop, though, not on every return to the foreground, so I want the re-prepare in OnResume and will update the comment to match. Nothing currently releases the native player when the activity goes away. An OnDestroy override that calls Release() covers that. When a new file is loaded, the method stops the old player but never releases it. The timer-starting code says outright that each new player starts another AndroidTimer without stopping the previous one. So old timers keep polling, and they probably read this.mediaPlayer, which now points at the new player, so they report positions redundantly. I'll stop and release the old player, stop the old mediaPlayerTimer before building the new one, and rewrite that comment. I'm not adding a separate dispose helper, because the existing null-checked blocks already read clearly.

The AssetFileDescriptor returned by Assets.OpenFd is never closed. Once SetDataSource has been handed the descriptor, I can close it. In the catch block, the player may exist but be unprepared, or not exist at all. Either way the media controller would still offer controls. I'll null out mediaPlayer, hide the controller and null it too. Code elsewhere that touches mediaController or mediaPlayer without a null check still needs a look.

AudioSessionId currently returns GetHashCode(), which is meaningless to Android. It should forward mediaPlayer.AudioSessionId. That property would throw if the player is null, which is now possible after a failed load. I'll probably rely on the controller being gone in that case, but it's worth checking.

Tests should cover these points:
- Loading two files in a row leaves exactly one active timer, and the first player has been released.
- A missing asset leaves mediaPlayer null and the controller hidden.
- Pausing and then resuming the activity allows playback to start again.
- The audio session id matches the player's.